The chest-shake coroutine in the shop names its local `originalCamPos`, but that value is the chest's target point, not the camera's position. The same misleading name appears in several other chest scripts. Readers are pointed toward the wrong object, so the variable should get a name that says what it holds.

In the shop's chest shake, `chestTarget` is set first, in one branch from the camera position pushed 50 units along z. It is then copied into `originalCamPos`. Each frame until `elapsed` reaches `duration`, the chest is placed at that point plus a damped random x/y offset, with z left as it is. The value is the centre of the shake, not a camera position. The old name probably comes from a copied camera-shake snippet. It invites someone to "fix" the code by using the camera's real position, which would move the chest. I'll rename it to `shakeCentre` and leave the behaviour alone.

The same copy appears in FinalChest, EndLevel, DailyChest, OpenGoldChestAd and LevelGacha. I'll rename it there too so the scripts stay consistent. I'm not dropping the local in favour of `chestTarget`, because the snapshot keeps the shake centre fixed during the loop. Nothing should change at runtime, so a test only needs to confirm that the chest still oscillates around `chestTarget` with an unchanged z.